The test host's PlayerData helper builds a throwaway player data folder from the shipped output, but it copies only Resources. Code under test that reads project settings finds nothing there. The fake player data should also carry the shipped ProjectSettings tree, so that such tests run against real configuration.

Right now Host.PlayerData makes a fresh directory under the temp path, named client-tests plus a new GUID. It copies every file from AppContext.BaseDirectory/Resources into that directory, recursively, and keeps each relative path. Then it writes StreamingAssets/client_version.ini and, if a config is passed, Resources/Config/game_config.txt. Nothing else from the shipped output gets copied. So any code that looks for its project settings next to the data folder comes up empty. That probably includes things like the project name read by Function, but that still needs a check.

The smallest fix is to run the same copy loop over a short list of folders instead of writing a second copy of it. The relative-path logic already keeps each folder's name, so ProjectSettings ends up beside Resources without any other changes. One thing to confirm: Directory.GetFiles throws if ProjectSettings is not in the build output, so the test project has to copy that folder out. A test should check that a setting which comes from ProjectSettings is visible after PlayerData runs.